The SDK spreads a single "the panel accepted this" result across several differently named ActionResults members, such as ReceiveReplySucceeded, Ok, OK, Succeeded and Successful. Callers and handlers can't reliably tell which one means success. The success check should use one name everywhere, so the meaning is obvious and consistent across functions and operations.

In this function, the output-state flow sends a first request. It returns the bare OutputStateReply unless that reply's ActionResult equals ActionResults.ReceiveReplySucceeded. It then decodes the second reply only under the same condition. Elsewhere in the SDK, operation handlers throw OperationFailedException when the result is not Ok, OK or Successful, and the configured-items and configured-users functions compare against Succeeded. The enum is being consolidated on a single Success member, so every one of these comparisons has to move together or the build breaks. I'm keeping each condition's direction unchanged: early-return on not-success, decode on success. Only the member name changes.

The other functions and operations get the same rename, including the doc comments that mention "Successful". The enum definition itself probably needs a look too, to confirm whether the old names are dropped or kept as aliases. I'd also grep for any remaining references. A test should pin down two things in this function. A non-success first reply must return without decoding. A successful second reply must decode and carry NewConfiguredOutputs over into the result.